Test method names in the suite start with labels such as J2_, J6_ or J18_J23_ that say nothing about what is tested. They also clash with names that describe behaviour, like RunOptions or DependencyScan. Anyone reading a failure report or browsing the test explorer has to look past an opaque code to see what broke, and the codes suggest an order or grouping that the suite does not use. I want every test to be named only for the behaviour it checks, with no prefix. The tests themselves should do exactly what they do today.

Today every [Fact] in this class has a name of the form J<number>_<Description>: J2_RunOptions, J3_DependencyScan, J6_Sentences, J7_BuiltInFunctions, J9_Templates, and so on. The part after the underscore already reads as a plain statement of what the test checks. The prefix adds nothing a reader can use. What the numbers stood for is unclear, and the code itself does not rely on them. No test calls another by name, and xUnit discovers tests through the attribute, not through the method name.

The problem is readability, not correctness. Test runners, failure output and IDE explorers sort and show tests by full name, so the opaque prefix is the first thing anyone sees. Some numbers repeat (three J6_ tests, two J7_ tests), while one name carries two codes (J18_J23_ExampleThroughDkl in the repository tests). That makes them look like meaningful IDs when they are not. Dropping them leaves names that describe behaviour, such as ErrorsArePrintedUnlessHidden or FxmlTakesOutputOfTheCurrentElement, and those are what the suite should show.

I could keep some grouping by moving each numbered cluster into its own nested class, or add a trait per number. But nothing shows the grouping matters to anyone, and that would be a larger restructuring than the complaint calls for. A plain rename touches only the identifiers, leaves every test body, assertion and [Fact] attribute as it is, and is easy to review.

The main edge case is a name collision after stripping the prefix. Inside this class the results are all distinct: RunOptions, ErrorsArePrintedUnlessHidden, DependencyScan, StepByStepDebugger, AutorunBesideTheProgram, Sentences, GoPastesItsBodyWithTheExposedVariables, Directives, BuiltInFunctions, FxmlTakesOutputOfTheCurrentElement, DotNetInterop and Templates. I still need to check the unprefixed result against any other method already declared in the same class. Similar names in different classes, such as ExampleRunsThroughDkl in FunctionsTests and ExampleThroughDkl in the repository tests, are fine, because the class name qualifies them. The double-coded J18_J23_ name has to lose both prefixes, not only the first.

The same convention runs through the other test classes. DklTests has J1, J10 through J13 and J15. FunctionsTests has J14, the web client tests have J16, and the repository tests have J17 and the J18_J23 one. I should rename all of them in the same pass so the suite stays consistent, rather than leaving half the files on the old scheme. I also need to look at any build script, CI filter or documentation that selects tests by these J-names. A filter like that would quietly match nothing after the rename, so anything of that kind should move to the new names or to class-level filters.

No new test is needed, because behaviour does not change. What should hold afterwards is that the suite finds the same number of tests as before, and that each one still passes or fails exactly as it did. If the count drops, a method has lost its attribute, while a rename that collided would stop the class from compiling, and those are the things to watch for.